In the recruitment scraper's row-parsing loop, the collection holding the matched `<td>` cells of each table row is named `tempMatch`. The name says nothing about what it holds, so readers have to trace the regex to see that indexes 1, 2, 5 and 7 pick out sex/age, education, present post and experience. Please give it a name that says these are the row's cells, so the positional reads are easier to follow. Behaviour must stay exactly the same.

Right now, for each row match, the loop runs a second regex, `<td.*?>[\s\S]*?<\/td>`, over `match.Value` and stores the result in `tempMatch`. It skips the row when there are fewer than 10 matches. Otherwise it reads sex and age from index 1 through `Common.GetHtmlString`, with "岁" stripped from the age. It reads education from index 2, present post from index 5 and experience from index 7. The comment above already describes these as cells read by position. The variable name is the only part that still hides that. `tempMatch` is also easy to mix up with the outer `match`, which is the row itself.

I'm calling it `cells`. That fits the existing comment and makes every indexed read say what it is. I thought about giving each cell its own named local, such as `sexAgeCell`, but that adds lines, and the positions would still have to be checked against the comment anyway. A plain rename keeps this a pure readability change. I'm not touching the other odd names, like `XL`, `jygz` and `xzSR`, or the hardcoded "0" pay, so the change stays small and easy to review.

Every use of the variable is inside this block: the count guard, the four `GetHtmlString` calls and the `PresentPost` assignment. I need to rename all of them and make sure `cells` doesn't clash with any other local in the method. Nothing else should change. The threshold stays `< 10`, the regexes and delimiters stay the same, and the columns get the same values. If there is a test, it should feed in a row with at least ten cells and check Sex, Age, Edu, Exp and PresentPost. It should also feed in a row with nine cells and check that no row is added.